The event editor can edit only the pages an event already has. There is no way to give an event a further page, for example one that runs under different switch conditions. Users need a menu command that adds a page, set up the way an event's first page is, and then shows it for editing.

Today the factory's CreateEvent makes the only fresh page there is. It builds an Action with a new ID and an empty TopLevelOrder, gives it the game's first walking image, and attaches it to the new event. Anything else that wants a blank page has to make a whole throwaway event and take its first action. A test already does exactly that to get a second page. I'll move the page-building part into its own public CreateAction and have CreateEvent add the result. That way an event's first page and any later page are built the same way, including the NewID call for the action, and the walking image is chosen in one place.

The event editor then needs a menu item that calls CreateAction. The first page whose conditions hold is the one that runs, so the new page goes at the front of the event's Actions, of the editor's page windows, and of the page combo. The editor then selects it and shows it. The test that borrowed an event's page should call CreateAction directly. An editor test should check that adding a page puts it first and selects it.